The label-building helpers in the shared list-samples utility have names that misstate what they do: one is named as if it trims spaces, and the other as if it builds a transform label. Callers in the fitting code should use names that say what each helper does, without changing any output.

In this routine, each term label comes from passing the function name for that term, a placeholder string read from the string table and the current transformed-x text to ListSamples.BuildTransformLabel with a leading 0. From the arguments it probably substitutes the placeholder with that text, and the 0 looks like a mode. The finished expression then goes to ListSamples.TrimSpaces together with another string-table entry. The report writer makes the same call with ", ", so it probably strips every occurrence of the given text, not just whitespace. Those names will mislead anyone who reads them, so I will rename the helpers to ReplaceWithMode and RemoveAllOccurrences. Keeping the old names and adding comments would leave the confusion where each call is made.

Every caller has to move with the helpers: this fitter, ModelFitter2 and FitReportWriter2, and any other callers in the project still need a search. The arguments and the in-place update of ResultText stay the same. A test should confirm that the generated model text for a fit with negative coefficients is identical before and after the renames.